When NAI settings are written, the tethered domain prefix entered by the user is lost. Its value goes into the tethered domain field and is then overwritten by the tethered domain input. The prefix never reaches the device. Both values should be written, each to its own field.

While filling naiInfo, the code assigns this.nai_tethered_domain_prefix_in to naiInfo.nai_tethered_domain. A couple of lines later it assigns this.NAI_TETHERED_DOMAIN_IN to that same field. The existing comment even notes that the second assignment overwrites the first. The result is that the prefix input is silently dropped. The fix is to point the first assignment at a prefix field, nai_tethered_domain_prefix, which mirrors how nai_domain_prefix and nai_domain are kept apart. The second assignment then stands alone, so the stale comment about overwriting has to be replaced.

I'd rather add a distinct field than remove the duplicate assignment, because the prefix is a real user input and has to go somewhere. That means the naiInfo type needs the new nai_tethered_domain_prefix member, declared in its own file. Whatever serializes or sends naiInfo probably also has to include it, and that still needs a look. A test should set different prefix and domain inputs and check that each lands in its own field, unchanged.